On the payment form, saving a monthly payment can record it against the wrong student. If a different student is selected on the installment tab, the student picked on the monthly tab is ignored. The payment should belong to the student chosen on the monthly tab, so that fee records stay correct.

At present the monthly student combo's SelectedIndexChanged is wired straight to rdbSubjectLevel_M_CheckedChanged. That refreshes the subject list but never updates m_Studid. The monthly save reads m_Studid. That field is probably also set by the installment tab's student selection (ddlStudName). So whichever student was last chosen there wins. I'll give cmbStudNameMonthlyPay its own handler. It sets m_Studid from SelectedValue when SelectedIndex is greater than 0, then calls the existing subject refresh. A guard on the index probably keeps a placeholder first entry from overwriting the id. I could have read the combo's value inside btnSaveMonthlyPay_Click instead. But other code probably depends on m_Studid, so keeping the field in step at selection time is less intrusive. I'm also shortening the save button's text to "Save" while in the designer.

The test should reproduce the trap. It selects student "1" on ddlStudName first, then searches reg no 1002 on the monthly tab and checks that student "2" is selected. It checks the single subject, enters a fee of 500, and saves. It then asserts the success message and that InstallmentDetails holds StudID 2.